Each time the camera code reads a frame from the image file, it creates a bitmap that is never released. Memory and GDI handles pile up over a long session, and the source file probably stays locked, so whatever writes it cannot replace it. The intermediate image should be released once it is read. The stored frame should still be a 24bpp copy, whatever format the file has.

Right now the capture path builds a Bitmap straight from the path in daltaNixConfig.CameraSettings.MACAddress. The name of that setting is unclear for a file path, but that is what the code uses. The loaded Bitmap goes into LastCapturedFrame first, then gets redrawn into a new Format24bppRgb renderFrame, which replaces LastCapturedFrame. That leaves the file-backed Bitmap with no owner and no Dispose call. GDI+ holds the file open for the lifetime of a Bitmap built from a path, so besides leaking, the file likely stays locked until the finalizer runs.

I'll load the file into a local that sits inside a using block. I'll do the 24bpp redraw from that local and assign only renderFrame to LastCapturedFrame. That way the field never holds the file-backed image, not even for a moment. If the redraw throws, the file bitmap is still disposed and LastCapturedFrame keeps its previous value instead of holding a half-made frame. Cloning the bitmap would not help, because a clone can keep the source's format and data link. Drawing into a fresh 24bpp bitmap also avoids the indexed-format problem with Graphics.FromImage. A test should check two things after a capture: the source file can be overwritten or deleted, and LastCapturedFrame reports PixelFormat.Format24bppRgb even when the file is indexed.